The test for mirroring server files currently calls a private download routine by reflection and checks internal "files exist" flags. That proves the routine works in isolation, not that the running program restores lost files. What is wanted is a test of the real path: when the background thread renews a lost network connection, it brings back a deleted software-programmer folder and an updated test image. The checks should be on the files on disk. An unchanged image must still not be downloaded again.

Right now the test waits for Manager.Local_db_tamplates_exist and Manager.Stm_files_exist, then looks for SW_ROBOTOOLS.mdb in the directory listing. In its second half it deletes SOFTWARE_PROGRAMER_FOLDER and calls Manager.Check_for_local_files, asserts Stm_files_exist is false, and invokes the non-public Check_for_new_files_to_download with ProjectType.Robotools. That skips the code that runs in production, where the robot background thread notices a dropped connection and renews it. It also ties the test to the name and signature of a private method. And the background thread may be running at the same time as the direct call, which can race.

I want to reproduce what the connection thread does when the network comes back. First I wait for the background thread to be idle, probably through Events.Background_idle, before deleting the folder, so it cannot touch it mid-delete. Then I set Manager.Network_connection to false and Renew_communication_retry to 0, and set the private Robot_background_thread_pause_event so the thread wakes up and takes its renewal path. Reaching that event still needs reflection. But a ManualResetEvent field is a smaller and more stable hook than calling the download method itself.

The assertions move from flags to the disk. The first wait becomes "SW_ROBOTOOLS.mdb exists under Local DB". After renewal, the changed wire_calibration.png must match the server's length. The folder must exist again with a total file size of 7352572. I check Directory.Exists first because GetFiles would throw while the folder is still missing. Network_connection must be true again, which shows renewal actually happened. quick_check.png keeps its last write time, so unchanged files are not downloaded again. The existing finally block still handles cleanup after the server file is changed.